Consignment status XML imports go wrong on ordinary, indented files. A rule that requires a parent element (for example, the consignment number must sit directly under Status) fails to match when the file has line breaks and indentation. A rule that requires an attribute value (for example, Code with type="status") also matches Code elements that have no such attribute at all, so a later free-text Code can overwrite the real status. Both parent and attribute rules should match only their intended elements, whatever the formatting, so statuses import correctly. The orders importer has the same two faults.

Rule matching in the consignment status importer checks parents by walking back through PreviousNodes. That list is filled with every node the reader visits except end elements. Whitespace nodes are included, so in an indented file the node just before Number is the whitespace after the Status start tag, not Status itself. A parent check for Number under Status therefore fails on any pretty-printed file, although it passes on a file written on one line. The clean fix is to stop recording Whitespace and SignificantWhitespace nodes. Matching whitespace inside the parent walk would touch every rule. Whitespace carries no mapping data, so nothing that reads the history should miss it. The orders importer builds its own PreviousNodes in the same way and needs the same filter.

The attribute test is a second fault. Today the condition only runs when the attribute is present on the node, so a rule with an AttributeName still matches a node that lacks the attribute. In the test case, the second Code element, which has no type, would then be mapped as the current status too. I am folding the ContainsKey check into the match result, so a missing attribute rejects the rule, while the LevelGrouping condition stays as it is. The orders importer gets an explicit else branch that sets the result to false.

While I am in the node-processing loop, an empty element that starts a data group never produces an end element, so its group would never be dequeued. When DataGroup is not Unknown and reader.IsEmptyElement is true, I close the group right there with DeQueueDataGroup and DeQueueLastElementThatStartedDataGroup. I should check that this runs only in the branch where DataGroup reflects the current node. I also want the Start comment to say that StoreMappedValue adds the first status along with its first value. I need to confirm that this matches what StoreMappedValue really does.

The test should use an indented status file. The Number rule is scoped to the parent Status. There are two Code elements: one with type="status" holding Delivered, and a plain one holding free text. It should assert that the import completes, that the consignment ends up Delivered, and that SuccessCount is 1.